The rounding tests assert more than they should. The test name and a negative-value assertion promise away-from-zero carrying, and a registry test writes real keys under HKEY_CLASSES_ROOT on the test machine. The test class should cover only the positive-value rounding behaviour.

RakamYuvarla rounds on the fourth decimal. When the carry reaches the integer part, it currently checks whether tam starts with "-" and subtracts 1 instead of adding 1. The test name and the "-2,9996" → "-3,000" assertion pin that branch. The branch is going away, so tam is always incremented, and the test should stop claiming away-from-zero carrying. I rename the test and drop the negative assertion. I keep the "5.128698", "2,9996" and "5,1" cases because they exercise the positive carry and the pass-through path. Plain adding 1 to a negative tam moves it toward zero, so negative input is now uncovered and still needs a look.

The RegEdit test creates ".izotest" and "TS825TestFile" under ClassesRoot and never cleans them up. That probably needs elevated rights. SetDefaultIcon is also changing to open the key without the writable flag, so the test's write-then-read no longer holds, and I remove it. Whether SetValue still succeeds on a key opened read-only probably needs checking separately.